Two game-loop behaviours are not covered by tests today. After the run ends on "Morale is gone" and the exit prompt appears, nothing checks that the daily food report stops printing. The cook test also lets the two limit reactions run into each other in one scene. Each of the cook's limits should be shown to react exactly once on its own, even when food is set to the same level a second time, so regressions show up clearly.

The end-of-run test in JobTests waits for "[Exit]", checks that Time.timeScale is 0 and that "End: Morale is gone" is in the text, then moves on to the main menu. It never checks that the game is really idle. I want to record the text length at that point, run Play.Frames(500), and assert that no "Food:" appears in the new text. If the daily report goes on after the end screen, this catches it.

EachOfTheCooksTwoLimitsReactsOnce currently runs in a single Scene(2). It sets currentFood to 2, waits for "Food is short", switches to 30, waits for "Tonight we feast", drops back to 2 and runs 3000 frames. Because both limits share one session, each limit's check runs on state left over from the other. Moving from feast back to short is also a state change, so it does not really prove "once". I plan to loop over 2 and 40, reload the scene on each pass, and pick the expected line with food < 5. For each one I wait until the line is present and Play.Talking is false, so the first bellow has fully finished. Then I set the same food value again, run 2000 frames, and assert the line occurs once.

I chose 40 so the feast limit is clearly reached, though the exact threshold probably deserves a look. The wait on !Play.Talking matters: re-setting food while the cook is still mid-dialog could let a repeat slip by unnoticed. No production code changes; only the tests are affected.